In BLSolrozo, the variable that holds the national currency is called `amer`. That name suggests an American currency, which is misleading, and readers can misread the issue and receipt logic. Rename it so it plainly says national currency. Behaviour must not change.

In two places in BLSolrozo, one building a Vydejka series and one building a Prijemka series, the code loads a Mena through `prostor.Session.GetObjectByKey<Mena>(Mena.OidNarodniMeny)` and stores it in `amer`. The key shows it is the national currency. The name implies something else, and a maintainer could easily think a foreign-currency path is involved. I'll rename it to `narodniMena` in both methods. That matches `OidNarodniMeny` and the Czech naming used elsewhere. The other file being touched gets similar cleanups (pattern-matching `is Prijemka prijemka`, `naplneno` becoming `prvniRadek`), so this fits the same tidy-up.

The rename is local, but every later use of the variable in each method body has to be updated too. I still need to check those uses, because they sit beyond the declaration lines I'm looking at. The compiler will catch any reference I miss. No behaviour changes, so no new test is needed; existing tests should just still pass.